This message-processing routine carries dead code that obscures what it does. A local copy of the message is assigned but never used, and the caption for each attachment comes from a conditional whose two branches produce the same string. The behaviour should stay exactly the same while the code becomes clearer to read and maintain.

The handler declares `xmsg` as null, then sets `step = 2` and copies `msg` into it inside the try block. Nothing after that reads `xmsg`. Every later line works on `msg` directly (`msg.Data`, `msg.Detail`), so I can drop the variable and its assignment. That also removes the step 2 checkpoint. It is harmless because `step` only records progress for the error log, and no operation can fail between entering the try and `step = 3`. I should still check whether anything that reads the log expects a step 2 value.

The caption expression tests `att.OriginalName == null && att.OriginalName != ""`. That condition is odd, but both branches of the ternary return the identical literal "[-|<=blibli=>|-]", so each attachment always gets that string. Adding the literal directly gives the same captions. A test should confirm that one such caption is appended per attachment, whether or not it has an `OriginalName`.